Several test classes each keep their own copy of the same start-to-level-1 command sequence and of the same helper that splits game output into one block per `show`. One copy trims the indented lines and the others keep them. Fixes have to be made in many places, and the copies can quietly drift apart. The tests should share one definition of each.

Today BoardTests and another test class each declare a static Start array with the same commands. These commands wait, click Button-Play, click the gift page's Button-Play, and wait for the board. Four classes also each carry a loop that splits output on newlines, drops empty lines, starts a block at any unindented line and appends indented lines to the last block. Only one copy trims the indented lines. The copies also differ in return type: BoardTests builds a List while the others return an array. The Game helper class is what every test already uses to run the game, so it is the natural home for both. I'll add a public static Start array there, and a static Shows(output, trim) that returns string[]. Trim defaults to false, so the callers that keep indentation need no argument, and the one that trims passes true.

Then each copy goes. BoardTests' Play changes to return string[], and one file loses its now-unused System.Linq import. Other test files probably repeat this pattern and still need a look. A "no such object" line is unindented, so it forms its own block. Existing tests that index blocks should pass unchanged.